The disabled in/out indicators don't show the intended translucent grey because the colour string is rejected. Also, after From or To changes, the parsed period views keep showing the old value. Disabled states should render correctly and periods should follow edits.

The disabled branches of the two colour getters for InEnabled and OutEnabled return "#4с000000". The "с" in it is probably a lookalike non-Latin character, not an ASCII c, so the string is not valid hex. The colour converter then likely fails or falls back to a default. Retyping it as a plain ASCII "#4c000000" is the whole fix, and the "#35AB1C" enabled branch stays as it is.

The From and To setters store the new value and raise change notifications for FromPeriod/ToPeriod, FromInt/ToInt and the property itself. But FromPeriod and ToPeriod probably cache their parsed result in _fromPeriod and _toPeriod. The notification makes bindings re-read the property, yet they get the stale cached object. Clearing the cache to null right after assigning the new value forces a re-parse on the next read. The cache stays in place and no extra parsing happens when the value is unchanged, because the early return still fires first. I still need to check whether FromInt and ToInt read from the cached period too. A test should set From, read FromPeriod, set a different From, and check that FromPeriod reflects it, with the same for To.